The variable-length ushort encode and decode helpers in the primitive extensions class are hard to read because their locals and parameters have single-letter names. The write cursor is `w`, the pinned start pointer is `f`, the input buffer is `s`, and a local called `bytes` actually holds one seven-bit group. Anyone checking the wire format against these routines has to decode the names first. The identifiers should say what they hold. Behaviour, encoding, bounds checks, exceptions and public signatures must stay exactly as they are, because other code depends on this format.

In `WriteVarInt(this ushort n, ref byte* ptr)`, a local pointer `w` is set to `ptr` each time, `ptr` moves forward by one, and a byte goes into `w[0]`. The byte comes from a local named `bytes`, which is really the low seven bits of the remaining value, `n & 0x7F`. The terminator bit 0x80 is OR-ed in on the last byte. The stream overload claims 3 bytes, pins the segment as `f`, and advances by `ptr - f`. `ReadVarInt<E>` takes its buffer as `s` and checks `s.Start >= s.End` before each byte. The logic reads correctly, but the names get in the way: `bytes` sounds like a count or an array, and `w`, `f`, `s` say nothing.

So I am only renaming. `w` becomes `target`, the place the next byte is written. `bytes` becomes `sevenBits`, which names both its width and its content, so the `| 0x80` terminator reads plainly. `f` becomes `start`, which makes the `ptr - start` advance count obvious. `s` becomes `source`. I thought about dropping the `target` temporary and writing through `*ptr++` directly, but that changes the shape of the code. I would rather keep the pointer steps exactly as they are and change names only, so any check reduces to identical semantics.

Every use of each name has to be changed, and a new name must not shadow or clash with anything nearby. `start` sits next to `stream` and `segment` with no conflict. `target` and `sevenBits` are local to the write method. I leave `ptr` and `n` alone because they are already clear enough and, more importantly, `ptr` and `n` are parameters of a public method, and `n` is the receiver of an extension method. Renaming those could break callers that use named arguments. `s` is also a parameter of a public method, so renaming it to `source` is visible to callers who pass it by name. I need to search the project for `s:` at call sites of `ReadVarInt` to be sure nothing breaks. The generic constraint `where E : Exception, new()` and the method signatures otherwise stay the same.

The edge cases that matter are the ones the names sit next to. Values up to 127 produce a single byte with 0x80 set. Values that need a second group write two or three bytes. The third byte always carries the terminator, because at most two bits of a ushort remain after two seven-bit groups. On the read side, an input that ends before the terminator throws E. A third byte without 0x80 is rejected. None of this changes, but a slip during renaming, such as writing `sevenBits` where `n >> 7` is meant, would break exactly these paths.

Tests should pin the byte output and the round trip. 0 and 127 each encode to one byte. 128 and 300 encode to two; 300 becomes 0x2C then 0x82. 16383, 16384 and 65535 should produce two, three and three bytes. The stream overload should advance by only the bytes written, not by the 3 it claims. Decoding each of these gives back the original value. Truncated input, and a three-byte sequence whose last byte lacks 0x80, should both throw E without reading past `End`.